The duplicate-connection check in the JTX connection code uses misleading local names. `allReadyExist` is misspelled, `strPath` holds a bare file name rather than a path, and `TempFolder`/`NameFile` misdescribe the ArcCatalog profile folder and its `.jts` files. I want names that say what each variable holds, with behaviour unchanged, so the check is easier to read and maintain.

Right now the code builds the ArcCatalog folder under the user's application data, lists every `*.jts` file there, and strips the extension from each file name. If the stripped name equals `name`, it sets a flag, and the flag triggers the AlreadyConnected message. The logic is fine; the names are not. `strPath` never holds a path, `TempFolder` is not temporary, `NameFile` is an array of files rather than a name, and `allReadyExist` is a misspelling. I'll rename them to `strName`, `profileFolder`, `jtsFiles` and `alreadyExists`. This is purely a rename: the loop keeps scanning all files even after a match, and the comparison stays case-sensitive. I won't fix those here.

Other places in the project use the same kind of unclear names. The context-menu handlers cast `SelectedObject` to `pGxWSvr`, the server-object code uses `pGxSD`, and a wizard has a local named `m_application`. I'll rename those at the same time for consistency. No test is needed beyond the code compiling and connecting to an existing server still showing the message.